When an export fails partway, for example when the server rejects the product-with-variants batch, the database connection it opened is never released. Later exports in the same session can then stall waiting for a pooled connection. A failed export should give back its connection so the next export still works.

Each fetch method creates a SqlConnection, opens it, runs dataAdapter.Fill and then calls Close. When Fill throws, the catch block logs the error and the method returns false, but Close never runs. The connection stays checked out of the pool until the garbage collector finalizes it. I'm wrapping each connection in a using block rather than adding a Close to the catch block, because using covers every exit path, including an exception thrown from Open itself. The existing Close and Dispose calls inside the block are harmless, so I keep them. This pattern repeats across the customer, gift card and other fetch methods, so every one of them gets the same treatment. The product fetch that the test exercises probably follows the same shape, and I still need to check it.

For the test, I want a leaked connection to show up quickly and reliably. I set ApplicationVariables.ConnectionString through reflection and append "Max Pool Size=1;Connect Timeout=3", so the pool holds a single connection and a blocked open times out fast. The variants export must still fail and log FetchProductsData. After that, turning isExportVariants off and exporting again must succeed, which is only possible if the failed fetch returned its connection.